Samples that Xcalibur raw files mark as CleaningOrBlank come into Chromeleon as Standard injections. They are blank or cleaning runs, so they should import as Blank. Otherwise they are treated as standards and end up mixed into calibration and reporting.

GetSampleType maps the Xcalibur SampleType onto the Chromeleon SampleType. At the moment CleaningOrBlank falls into the same case group as Standard, QC, SystemSuitabilityQC and the other standard-like types, so it comes out as Standard. The comment above the switch even says so outright. That is the bug. A cleaning or blank injection has no calibrant in it, and tagging it as a standard is probably what pulls it into calibration. The fix is to take CleaningOrBlank out of the standard group and put it as a fall-through case with Blank, so both return Blank.

I'm not adding a separate type or using Undefined here. Undefined has a specific meaning: "no type from the raw file," and later code fills it from the sequence row. Mapping CleaningOrBlank to Undefined would throw away what the raw file tells us. The part of the comment about CleaningOrBlank becomes false, so I'll trim it and keep only the Undefined note.

None and Solvent stay Undefined, and every other case keeps its current result. The existing test table of mappings has a CleaningOrBlank→Standard row. I'll change it to expect Blank so the new mapping is pinned down.